The tutorial scripts keep pulling a component into a throwaway local only to toggle it on the next line. In TutorialRescindTower this happens around the upgrade button. It is noise that makes these short enable/disable blocks harder to read. The tidy-up should leave behaviour exactly as it is.

In TutorialRescindTower, the upgrade button is found with FindChild("ButtonUpgrade") and, if non-null, its UIButton is fetched into a local `b`. The next line disables it while the sell hint shows, and the sell handler later re-enables it the same way. The local is used exactly once each time, so I'll chain `GetComponent<UIButton>().enabled` directly. I could instead cache the button in a field, but that would change when the lookup happens. The point here is readability without any change in behaviour.

The null check on the transform stays. GetComponent can still return null, just as before, so nothing new is guarded or lost. The comments about the button staying disabled remain beside the statement. The same pattern repeats in TutorialUpgradeTower (sell button), FoodBrowsing (close button's BoxCollider) and TutorialSeedMaintain (a redundant screen-position local), so I'll tidy those together. No new test is needed. A tutorial playthrough should still show the upgrade button disabled during the sell hint and enabled after selling.